The game's root namespace is spelled `Zennovik`, but the intended product name capitalizes the V, as `ZennoVik`. Every namespace declaration and using directive across the codebase should use `ZennoVik` consistently, so that the code matches the intended name and stays coherent.

The file holding ShipRules declares `namespace Zennovik.Ships` and imports `Zennovik.Ships.Blueprints`, `Crew`, `Parts`, `Parts.Doors`, `Rendering` and `Commands`. C# namespaces are case-sensitive, so renaming only some files would split the code into two unrelated namespaces, and references would stop resolving. The rename therefore has to land across every file at once: Ship, BlueprintPart, the game root node, PathManager, DoorRules, AtlasCommands, the selection states, and the rest. I can't rely on a case-insensitive find-and-replace either, because it could touch string literals or unrelated identifiers. It is safer to limit the change to `namespace` and `using` lines that start with `Zennovik`.

ShipRules keeps its ReflectiveSerializable and ReflectivePortableHashable attributes and its IAfterReflectiveDeserialize interface unchanged. I still need to check whether the serializer or the portable hash writes full type names. If it does, saved data or network hashes may depend on the old spelling. The main check is that the whole solution compiles. A round-trip load of existing serialized rules and ships should also still succeed.